After clearing level 25, tapping Next should open level 26 on a real board that can be played and won. Today the level data stops at 25, apart from level 100. Levels 30 and 31, reached through the free-version and video-ad path, need real boards too.

The ads tests note that the level database holds only levels 1–25 and 100. To reach levels 30 and 31 they build their own copy of the database, clone level 1's LevelDetail block under the new level numbers, and point PTB_RESOURCES at it. So anything past 25 works in tests only because the tests fake it. A player probably gets nothing playable after 25. The proper fix is to ship board data for levels 26 onward in the database itself. Adding a fallback that reuses an earlier board in code would only hide the gap, so I am not doing that.

Once the real levels exist, the test helper that builds the fake database goes away. The ads tests then just unlock level 30 and play its actual solution, "U Rx7", instead of level 1's. One of them also checks that level 31 opens with the swine at (-383,1) and the door at (470,1). The new level-play test pins down the same path from 25. It wins level 25 and taps next-score. It then expects the "26" label, those swine and door positions, a clear-score screen after R7, and no exception in the output.